When two grant requests for the same new e-mail are approved one after the other, the second approval should find the person the first one created. It should not make a duplicate or send a second login, even when the address differs in case.

Approving a grant for an address with no matching person creates that person and returns a provisioning e-mail so a login goes out. A second request for the same address may be written differently, such as "Ny.Bruker@takverk.example" with capitals or stray spaces. The lookup probably compares the raw Email, so it misses the person the first approval just made. It then creates another one and sends a second login. I want matching done the way readers compare addresses, trimmed and lower-cased. A NormalizedEmail column on Person, computed as LOWER(TRIM([Email])) and stored, gives every reader one definition. That is better than scattering ToLower and Trim calls through queries. The approval lookup still needs a look to confirm it goes through that column.

The test seeds two grant requests, the second with a mixed-case address and a later day. It approves both with the same decider and time. It then pins three things: the second result's TargetPersonId equals the first's, its ProvisioningEmail is null, and the People count stays at two. That count probably means the seeded data plus exactly one created person.